The connections differ in what Send takes as payload. This one accepts an untyped object and serializes it internally, so callers cannot hand it bytes they already encoded. We want the connections interchangeable behind one contract where every connection receives already-encoded bytes. That keeps a single encoding path and lets a connection be swapped.

Today Send takes an object payload and stores it on the call. Later, in the send path, it converts it with this.externalizer.GetBytes<object>(currentCall.payload) just before sendMsg. Serialization is hidden inside the connection, typed loosely as object, and tied to whatever externalizer this class holds. The shared connection interface I'm moving to declares Send with a byte[] payload, and the new main-thread connection already takes bytes. I'm changing this class's Send signature to byte[] and passing currentCall.payload straight to sendMsg. I'm not keeping an object overload next to it, because that would keep two encoding paths alive.

Other things have to follow. The call object's payload field probably needs to become byte[]. Every caller of Send must now encode first, using the renamed GetBytes. The externalizer field may become unused here and needs a look. GetBytes turns a null object into an empty array but logs and returns null on failure, so callers have to handle that null before calling Send. A test should check that the exact bytes given to Send are the payload written in the frame.